The custom thread dialog misbehaves around shape categories and miscellaneous values. After the first category is added, or the last one deleted, the Add Preset button keeps showing the availability it had before. Pressing Edit or Delete Category with nothing selected does not safely do nothing. Adding a preset can leave the category selection pointing at a replaced item instead of the same category. The Miscellaneous Values "Set to post values" and "Set to operation defaults" buttons do nothing. All of these should work, so users can manage presets and reset values without surprises.

The constructor builds `ShapeCategories` through `SetShapeParametricCategories`, but nothing watches that collection afterwards. `LaunchAddPresetCommand` can only execute once a category exists. Its `CanExecute` is queried fresh each time, yet no `CanExecuteChanged` is raised when categories come and go, so a bound button stays stuck in its old state. I will subscribe to the collection's `CollectionChanged` by casting to `INotifyCollectionChanged` and call `RaiseCanExecuteChanged` on the `DelegateCommand`. I could instead raise it inside each command handler that adds or removes categories. But the host can also change the collection directly, for example with `categories->Add("Acme")` or through LoadDefaults, so hooking the collection covers every path at once.

`OnEditCategoryCommand` reads `m_SelectedCategory.Name` unconditionally. With no selection, that field is probably null and the call throws. `OnDeleteCategoryCommand` passes `SelectedCategoryIndex` straight to the native `Remove`, which with no selection is presumably -1. Both handlers need a guard that does the work only when `SelectedCategoryIndex >= 0`. I am guarding inside the handlers and not through the commands' `CanExecute`, because a test or code path can call `Execute` directly and must not fail. When nothing is selected, Edit must not open the popup and Delete must leave the native collection alone.

`OnAddPresetCommand` currently records the selected index and reselects `m_ShapeCategories[selected]` after `AddPreset`. That workaround comes from category items that were immutable snapshots of name plus preset list. Now each category item only carries a `Name` that raises `PropertyChanged` and follows the host. The items probably survive preset additions and renames, so the restore step is unnecessary. Reassigning `SelectedCategory` would also churn bindings, and the selection should simply stay the same object. I will drop it. Presets are no longer exposed on the category view model, so checks move to the operation's own category data.

`MiscellaneousValuesOptions` is created with no commands, so its two buttons have nothing to run. I will set `SetToPostValuesCommand` and `SetToOperationDefaultsCommand` in an object initializer. They delegate to `RawNativeModel->MiscellaneousValues->SetToPostValues()` and `SetToOperationDefaults()`. The integer and real view models wrap the same native values, so they should reflect the new numbers. That is worth asserting, not assuming. While I am in the file, I am also writing `IsMillTurnMachine` and `IsUsingCoolantFromPost` as ordinary getter blocks. This changes nothing about what they return.

The tests should pin down several things. Edit and Delete with no selection must leave the popup closed and throw nothing. Adding the first category must raise exactly one availability change, and after that `LaunchAddPresetCommand.CanExecute` returns true. Deleting the last category must announce that the command is unavailable again. After `AddPresetCommand`, `SelectedCategory` must be the same instance as `ShapeCategories[0]`, and the preset name must be readable from the operation. Renaming through Edit must update `SelectedCategory.Name`. For miscellaneous values, each command must make the integer and real view models match the post or default arrays.

One edge case needs a look: the collection handler is an anonymous lambda that is never detached. It lives as long as the dialog owns both objects, which seems acceptable, but I should check whether `ShapeCategories` is ever replaced after construction. If it is, the new instance would have no subscription.